A few locals in the launcher have unclear names that slow down reading. In the news-feed override loader they are `nf` and `u2`, and in the integrity repair path the re-listed mismatching files are `bad2`. They should get names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The config loader builds the path to the optional `news.url` file in `nf`. If the file exists, it reads and trims the contents into `u2` and assigns them to `_newsUrl` only when `IsSecureUrl` accepts them. Further down, the repair routine calls `Integrity.ListMismatchingFiles` and stores the result in `bad2`. It null-checks that value and then deletes each listed file, counting the successful deletes. None of these names says what the variable holds, and the "2" suffixes hint at an earlier value that does not exist in that scope. I'll rename them to `newsFile`, `url` and `mismatching`.

This is a pure rename. The null check on the list, the `IsSecureUrl` gate and the surrounding try/catch all stay as they are. I only need to confirm that the new names don't shadow anything already in those scopes, probably fields or other locals, and that every use of each old name is updated. Similar tidying in other files, such as renaming a loop variable to `hint` and dropping an unused constant, goes along with this. No new test is needed, because existing behaviour should be unchanged: a valid override still replaces the default, and a null mismatch list still deletes nothing.